The overrides of Clone and CreateView in the MBARST02 table class, and in the matching table classes elsewhere, declare return types that no longer reliably resolve to the ObroFen.Data base types. The overrides must match their base signatures so the project builds and behaves as before.

Right now the MBARST02 table's Clone returns ModelTable and CreateView returns ModelView, both written unqualified. The class is nested in an MBAR view, and probably a type named ModelTable or ModelView is now reachable through an import or enclosing scope. That would make the names ambiguous or point them at the wrong type, so the Overrides no longer match the base signatures. I fully qualify the two return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I don't rename or re-alias the competing type, because that would spread wider than the signatures that actually break. The parameter types, ModelRelation and ModelRowBase, don't seem affected, so I leave them alone.

The method bodies stay as they are. Clone still returns InitClone(New MBARST02Table()), and CreateView still picks a view based on the parent row's type. The same qualification has to go into every generated table class with these overrides: the AKTE, ABFR and VNRE tables and PFAMView. A compile of the whole solution is the real test. After that, a check that CreateView with a Nothing parent returns an MBARST02View, and that Clone returns an MBARST02Table, confirms the behaviour is unchanged.